Two test classes each build a quality-100 JPEG fixture with the same inline System.Drawing code: render a PNG, reopen it, find the JPEG encoder, save. This duplication makes the tests noisy and easy to let drift apart. Tests should get a JPEG of a given size in one call.

Today one test's private Jpeg() and the CompressShrinksLargeJpegAndKeepsText test both do the same thing. They call KTestUtil.MakeImage to write a PNG, open it with Image.FromFile, pick the JPEG ImageCodecInfo, and save at quality 100. Only the sizes (400×300 and 1600×1200) and the file names differ. The test utility class already owns MakeImage, so a sibling helper that takes a path, width and height fits there. I will build the intermediate PNG path by appending ".png" to the target. That way each call gets its own scratch file and nothing collides.

I'll write fully qualified System.Drawing.Imaging names in the utility so I don't need new usings there. The helper should also return the path, so the callers collapse to a single expression. Once the inline code is gone, the callers may no longer need their System.Drawing.Imaging imports. That is worth a look but is harmless either way. The existing tests cover the behaviour. A regression would show up as the compress test no longer finding a large JPEG to shrink.